On the sale interest report, the spelled-out amount fields for the debt in original currency come out in the wrong currency. Both the Vietnamese text (STRING_DEBT_AMOUNT_ORIG) and the English text (STRING_DEBT_AMOUNT_ORIG_EN) are worded in the company's main currency, even when the document is in a foreign currency. The amount-in-words field and the unpaid-amount-in-words field are already worded in the document's own currency. The debt fields should match them, so that a printed foreign-currency document does not state the debt in the wrong currency unit.

The report field resolver maps each field name to a value. For the "in words" fields it sums a column from the detail object (ObjectList[1], cast to Interest_Detail) and passes the sum to a number-to-words reader. STRING_AMOUNT_ORIG and STRING_UNPAID_AMOUNT_ORIG, and their _EN counterparts, read the currency from the header row, mngrIn.ObjectList[0].DataTable.Rows[0]["CURRENCY_ID"]. The Vietnamese ones also pass decimalOriginalAmount as the decimal setting. The two DEBT_AMOUNT_ORIG cases are different. They pass GARRERIAMain.MainCurrency, and the Vietnamese one passes decimalAmount. So an original-currency sum gets worded as if it were in the main currency, with the main currency's decimal count.

This looks like a copy-paste slip from a converted-amount case. The column being summed is the _ORIG one, so the currency and decimals must describe the original currency. The fix is to give both debt cases the same arguments as their neighbours: the header CURRENCY_ID for currency, and decimalOriginalAmount for the Vietnamese reader. I could pull the repeated CURRENCY_ID lookup into a local variable, but the file already repeats that expression in the neighbouring cases. For a targeted fix I'd rather match the existing style than restructure the switch.

Edge cases: when the document currency equals the main currency, the output should stay the same, provided decimalOriginalAmount and decimalAmount agree for that currency. That is probably true, but I should check where both are set. The header lookup assumes Rows[0] exists. The sibling cases already rely on that, so this adds no new failure mode. Nothing else needs to change. Any non-ORIG debt field that really is in the main currency should keep using MainCurrency, and I shouldn't touch those.

A test should load an interest document in a foreign currency, such as USD, whose main currency differs and whose decimal settings differ. It should then check that STRING_DEBT_AMOUNT_ORIG and STRING_DEBT_AMOUNT_ORIG_EN name the document currency and use its decimals, and that the results agree in form with STRING_UNPAID_AMOUNT_ORIG for the same data.